The form frmAyudaSeguridadTiposProceso, like several other help dialogs under Presentacion.Ayudas (Almacenes, Tipo de Compra, Detalle Cuenta Corriente, Cuentas Bancos), wires its Load, Activated and KeyPress events to handlers named frmAyudaPlanContable_*. These are leftovers from the plan-contable help form. When someone reads the code, searches for handlers or sets breakpoints, the names point to the wrong form, and that is confusing. Each form's handlers should carry that form's own name. Behaviour must stay exactly the same.

Today this form defines three private handlers, frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. Its initialization code subscribes them to base.Load, base.Activated and base.KeyPress. The Load handler sets ControlBox true and MaximizeBox false. The Activated handler is guarded so it only loads on the first activation. The KeyPress handler turns Enter in the filter box into a focus move, which fires Leave and with it the filter reload. Nothing is wrong at runtime. The names were simply never adapted to this form, so searching for frmAyudaPlanContable_Load finds many unrelated forms.

I am going to rename each handler to frmAyudaSeguridadTiposProceso_Load, frmAyudaSeguridadTiposProceso_Activated and frmAyudaSeguridadTiposProceso_KeyPress. In the same edit I will update the three subscriptions in the initialization code, because a method rename without the matching subscription change would not compile. The KeyDown subscription to frmempresas_KeyDown is also a misleading name. I am leaving it alone here so the scope stays at the three PlanContable leftovers and matches the other help forms I am touching, most of which keep frmempresas_KeyDown too. I am not merging the handlers into a shared base-class method either. That would be a behavioural refactor, and the bodies differ between forms. The Escape handling, for example, is not the same everywhere.

I still need to check that nothing else in the project calls these handlers by name, such as another partial file or a designer resource. They are private, so any caller would have to be in this class. A test should confirm that the form still loads, loads data only on the first activation, and reloads the filter on Enter. In other words, it should confirm that every event is still wired after the rename.